The tessellation strip-type enum names disagree from one file to the next: TRIANGLESTRIPS in one place, TESSELATIONSTRIPTYPE_Fan in another, TRI_STRIP or TS_QUAD_TRIANGLE_STRIP elsewhere. They need to line up with the single naming the interop layer now exposes, so the code builds again and strip handling stays consistent.

In this file, the switch on stripType maps UnifiedInterop.TESSELATIONSTRIPTYPE to a BufferDataType. It uses TRIANGLESTRIPS, TRIANGLEFANS, POINTLISTS and LINESTRIPS. The interop enum now settles on TRISTRIP, FANSTRIP, POLYSTRIP and LINESTRIP, so these old case labels no longer resolve. The targets stay the same: TRIANGLE_STRIP, FAN_STRIP and POINT_LIST, plus the nested nodeType switch under the line case.

The one pairing I have to be careful with is POINTLISTS becoming POLYSTRIP. I keep it mapped to POINT_LIST because it takes the third slot, just as another renderer maps POLYSTRIP to POINT. Whether poly strips really should render as point lists probably needs a separate look, but I am not changing behaviour here.

The other strip-type switches (PMI strip parsing, the CybeLor renderer, the tesselation item's create and clone) are renamed to the same members. A test should check that each of the four strip types maps to the same BufferDataType as before.